The chat pane in this file no longer builds against the current shared helpers and chat library, so the add-in cannot create its task pane for Word, Excel or PowerPoint. It still calls the old names for extracting reasoning and reply text from streamed chat results, and some references are ambiguous. The pane should compile and keep the same behaviour as the other panes: streamed thinking and reply text appear as before, and prompt and usage checks still gate sending.

Today the send path trims the input and validates it through a partially qualified Office.Utils.Helper.VerifyPrompt. In service mode (ServerType 0), it calls InfoUtils.VerifyUserRetry with named arguments autoStart, showUI and retryTs. The streaming callback, ContentReceived, pulls reasoning through Helper.ProcessReasoningContent and reply text through Helper.GetTextFromChatResult, with response passed by ref. The other panes now call Helper.GetThinkingText and Helper.ExtractChatContent for the same job, so this file should use those names too rather than keep private wrappers. Inside the VelriLia.Office.UI namespace, the qualified Office.Utils prefix probably does not resolve the way it reads, because VelriLia.Office.Utils is already imported, so plain Helper is clearer. The named arguments to VerifyUserRetry may not match the current parameter names. Passing the same values by position (false, false, 8) keeps the call identical while dropping that dependency, though the signature still needs a look. ChatResult also needs an alias to OfficeAI.Chat.ChatResult in case another imported namespace defines the same type name.

Behaviour must not change. Empty thinking text is still skipped, and response still accumulates through ref so the final text is available after the stream ends. The new start-up tests only cover sign-in and fetching. A useful extra test would stream a few results and check that thinking and reply updates reach the pane, and that response holds the streamed text once the stream finishes.